The ghost prefab named in the death configuration exists only inside the enemy tests, which build their own copy on the spot. The demo level therefore has no ghost, so a son left too far behind in a played or scripted run has nothing to summon. The ghost should be a real, registered prefab shared by the game and the tests, so both exercise the same object.

Right now the distance-death test in EnemyTests builds its ghost by hand. MakeGhostPrefab takes an object under an inactive holder, gives it a gravity-free Rigidbody with drag 2, a trigger SphereCollider, an AudioSource and a Ghost component whose AttackVisualFX is a second holder-parented object. That ghost is passed straight into SetConfig for "Ghost prefab". Nothing outside the test knows about it. Any other run of the level, or the object summary in Program, can never see a ghost.

I'll move the construction into DemoLevel as a Ghost factory and register it under "Ghost" through Host.RegisterPrefab, next to the level registrations. The test will then fetch it with Resources.Load("Ghost"), the way the game would. I won't keep the holder trick. The factory builds the ghost itself inactive, and its attack effect becomes an inactive child rather than a separate prefab. I still need to check that DieOnDistance's Instantiate gives an active copy from an inactive source, or that the ghost is activated when it spawns. The test also calls Host.RegisterPrefab itself, probably because the host is reset between tests; I should check that registering the same name twice is harmless.

With the factory in DemoLevel, the test's MakeGhostPrefab and Prefab helpers have no callers left, so I'll drop both. Program's object summary will report a ghost count. The test should still pin down that a son staying too far, past the minimum time, gets a ghost sent after him.